When I export duplicate players, the folder dialog opens preset to the Data.A2006/Transfer folder under the working directory. If that folder does not exist yet and I press OK, the export fails because the file cannot be written. The preset folder should work on the first run, as it already does for the table exports. Paths should also be built in a way that is not tied to Windows backslashes.

The folder picker sets dialog.SelectedPath to the current directory plus "\\Data.A2006\\Transfer". It does this whether the folder exists or not. If the user accepts the preset without browsing, that path probably comes back unchanged. The export then builds strFilename by appending "\\doppelte_spieler.txt" and hands it to cTextFile.WriteToFile, which cannot create the file inside a folder that isn't there. According to the comment I'm adding, the table exports already create this folder. I'll do the same here by calling System.IO.Directory.CreateDirectory on the preset path right after it is set as the dialog's SelectedPath. That call does nothing if the folder already exists.

I could check only after OK. But by then I can't tell a preset path from one the user picked, and creating it up front lets the dialog open on a real folder. I'm also switching the separators to forward slashes, which .NET accepts on Windows.

A test should start with no Transfer folder, accept the default, and confirm that doppelte_spieler.txt is written there.